The Integrator class exposes its entity through a public field whose name is misspelled as m_oEnity. The field is part of the surface the dialogs, the main form and the tests all reach into, so the typo spreads through every caller, is awkward to search for, and invites new code to copy the wrong spelling. The field should be spelled correctly as m_oEntity, and every place that reads it should use that spelling, so the project builds and behaves exactly as before with one consistent, correctly spelled name.

Integrator declares a public Entity field named m_oEnity. The constructor creates it, and Reset, the fat-client resource loader, the XML entity loader and the Excel import path all work on it. Outside the class, the resources dialog reads resource types, categories and search results through it. The main form walks the entities, adds entity entries and sets the customization ID through it. The test helpers Term and Resource, plus several inline assertions, also reach it directly. The name is only a typo for "entity". It causes no bug, but it makes the API look careless and makes grepping for the entity object unreliable.

I could keep the old field and add a correctly named property that forwards to it. That would leave two names for one object, and nothing outside this project seems to depend on it, so that is probably not worth it. I could also make the field private behind accessors. That is a larger redesign than a spelling fix needs. A plain rename of the public field is the smallest change that removes the typo, and it keeps it a public field of the same type, so the only visible difference is the spelling.

Because every use names it directly in compiled code, the compiler catches every stale reference. Anything I miss fails the build instead of misbehaving at run time. So the rename has to reach the declaration and every use in Integrator, the resources dialog, the main form, and both test files, which each have their own Resource helper. In the test file I am editing, that covers the Term and Resource helpers, the assertion on GetResourceTypes containing "Mobile Smartphone", and the check that "calendar" was not kept under "Sales". It also covers the test that builds its own Integrator, loads MxWinRes.XML, then loads the sample stream and reads back the "Contact Window202Company" resource and the "Opportunity" term. I still need to grep the whole solution, including designer files and any code that reaches the field by reflection or string, for any remaining m_oEnity.

No behaviour changes. The same Entity instance is created in the constructor and cleared in Reset, and every loader calls the same methods on it. Serialized XML uses Customization tag constants, not the field name, so saved files are unaffected.

No new test is needed. The existing tests already go through the renamed field in their helpers and assertions, so their building and passing is what pins the rename down. The status expectations (Default, Modified, Existing depending on the load flags) and the duplicate-term message should hold unchanged, which shows that only the name moved.